This mail item class no longer builds against the header-info and tag helpers it reads from. Those helpers now expose name, code, note, region, label and picture kind in a different form than the class expects. The subject, sender, recipient, tag and icon getters should build again and keep returning the same values, so the list views keep working.

Right now GetSubjectLine, GetSenderAddress and GetRecipientLine read Name, Code and Note from mHeaderInfo as properties. GetTagSummary and GetTagDetail read Region and Label from mTags the same way. GetIcon assigns mHeaderInfo.Kind straight to a PictureType. The helper types now give these values through methods. Kind() probably returns a plain integer rather than the enum, so none of these member accesses compile. I only need to call the methods. For the icon I also cast the result of Kind() to PictureType. I don't want to change the helpers back to properties, because other callers across the project are probably moving to the method form at the same time.

The cast keeps the icon logic as it is. It still tests (int)kind == 0 together with MailPriority.High to pick the question icon, and 0 is PictureType.None in the enum. A Kind value outside the enum range would still flow through unchecked, just as before, and the rest of GetIcon needs a look for that. A test should check that each string getter returns the helper's value unchanged, and that kind 0 with high importance still yields the question icon.